In the purchase script, `Satinal` takes a parameter named `a`. That name says nothing, so it's hard to tell what the argument means. Give it a name that shows it is the package number used to choose a product ID. Purchase behaviour must not change.

Today `Satinal(int a)` logs `a` and then checks it against 1, 2, 3 and 4. Each match sets `productId` to one of "helistrike_01" through "helistrike_04". The caller that passes 4 relies on this mapping. Nothing about `a` tells a reader that it is a package number, so I'm renaming it to `paketNo`. That fits the Turkish naming already used in the class. I'll change every use inside the method: the `Debug.Log` call and all four comparisons.

I'm only renaming. I won't restructure the `if` chain into a switch or a lookup here, because that would mix a behaviour-sensitive refactor into what is just a readability fix. An input outside 1–4 still leaves `productId` empty, as it does now. Positional callers like `Satinal(4)` are unaffected. Any inspector or button bindings that reference the method by name still need a look, though they probably don't depend on the parameter name. A test should check that 1 through 4 still map to the same product IDs.